The iOS banner handlers in the plugin are hard to read because of leftover naming and a few clumsy bits of code. Local size variables have names like gADAdSize, GetSize and mTGAMBannerView, which look like type names or method names instead of local values. A view controller lookup declares a variable as null and then assigns it on the next line, and a log message is written as an interpolated string with nothing to interpolate. The cleanup should make this code tidy and consistent across the handlers. Banner sizing, the fallback size and logging must behave exactly as they do now.

In CreatePlatformView the handler starts with a 320x50 GADAdSize held in a local named gADAdSize. It then walks an if/else chain over VirtualView.AdSize: Smart and AnchoredAdaptive take the current-orientation anchored adaptive size from UIScreen.MainScreen.Bounds.Width, and Banner, MediumRectangle, FullBanner, Leaderboard and LargeBanner each take a fixed CGSize. The result goes into a new GAMBannerView stored in mTGAMBannerView, and that view is returned. Nothing about this is wrong. The trouble is the names. gADAdSize reads like a type name, and mTGAMBannerView is unclear and adds nothing, because the view is returned on the very next statement.

The same naming problem shows up in the other handlers. AdMMTAdViewHandler uses the same gADAdSize local with the same chain of conditions. MTAdViewHandler names its adaptive size GetSize, which reads like a method. I want all three to use the one name adSize, so a reader moving between the handlers finds the same shape every time. In the GAMBannerView handler in this file I also return the object initializer directly instead of putting it in a temporary first. In AdMMTAdViewHandler I leave the separate platformHandler variable alone, because there the view is created before the size is worked out and the size is assigned afterward. Rewriting that order is outside a rename.

I could replace the if/else chain with a switch expression, or move the size mapping into a helper that both GAMBannerView handlers share. That would remove real duplication. It would also change structure, and any small difference in how the two copies behave would become harder to see. I keep this to renames and simplifications that do not change behavior. The comments about the 320x50 fallback and about adaptive sizes being fixed at creation stay accurate word for word, so I leave them. The Smart comment here says MapAdSize does nothing, so a later AdSize change does not resize the banner. I am not touching that behavior and I do not present it as intended.

GetVisibleViewController declares viewController as null and assigns KeyWindow?.RootViewController on the next line. I merge those into one initialized declaration. The loop that follows PresentedViewController is unchanged. If KeyWindow is null the variable still starts out null and the loop's null-conditional check still ends it right away, so behavior is the same. The "AdsId is empty. Cannot load the ad" message is an interpolated string with no holes, so I drop the $. The output text is identical, and it is still printed only when CrossCaltaFen.Current.DebugMode is set.

The edge cases to watch are only about keeping behavior equal. The fallback must still be 320x50 when AdSize matches none of the branches. Smart and AnchoredAdaptive must still read the screen width once, at creation time. The returned GAMBannerView must still carry the chosen AdSize. Because the GAMBannerView object initializer is now returned directly, no property assignment can be silently lost in the change. Outside the three handler files nothing should need to change, but I will search the project for any other gADAdSize or GetSize locals so the naming ends up consistent.

A useful test would set each BannerSize value on the virtual view, create the platform view, and check that the GAMBannerView's AdSize matches the expected dimensions, including the 320x50 fallback. Adaptive sizes depend on the device, so those checks can only confirm that the width equals the screen width. For GetVisibleViewController a light check is enough: it returns the top presented controller, or null when there is no key window.